The camera API's message types give callers nothing to work with for navigation, video or image size. NavData and VideoPacket are empty, a stereo pair carries no description of its images, and the status report does not say how the camera's navigation input is doing. Callers need the camera's position, depth and orientation, the encoded video bytes, each pair's image dimensions, and the navigation parser's state.

Today NavData and VideoPacket are declared as empty structs under the comment "Messages whose content nothing reads", next to EncodedJpgImage, RGBD_Image, LogMessage and CalibrationData. The stereo image struct holds only left_img_data and right_img_data, so a consumer has to infer width and height from elsewhere. The status struct has disk_usage_percent, product_type and data_streaming_mode, but nothing about navigation input. Now that code wants to read these messages, they need fields.

I will move NavData and VideoPacket out of the empty group and give them real content. NavData gets latitude and longitude in degrees, altitude, depth in metres, and an orientation quaternion with w, x, y and z. VideoPacket gets a byte array of H.264 data. For stereo pairs I will add a meta_data member holding intrinsics. For now that is only width and height. Nesting it this way leaves room for focal lengths later without changing the image struct again. The parser status is a plain int numbered like NavDataStatus, rather than a new enum here, so it matches whatever that numbering is; that needs a check. Naming the quaternion struct Quaternion could collide with other Quaternion types where the namespace is imported, so I will look at the call sites. The parsing or deserialising code that fills these structs probably has to change too. A test should check that the decoded values land in the right fields, for example that latitude is not swapped with longitude and that w is the scalar part.